The event sink's callback methods use generic parameter names such as `value` and `name`. Nothing tells a handler author what `Open`, `Rename` and `WindowResize` actually pass. The parameters should carry descriptive names, and the doc comment should match, so that handlers are written against the meaning of each argument. The behaviour must stay the same.

Right now `Open(int value)`, `Rename(string name)` and `WindowResize(object window, uint value)` each forward their arguments unchanged to the matching delegate if one is attached. The names say nothing about meaning. `value` in `Open` is an open status. `Rename` probably receives the old name, not the new one. The `uint` in `WindowResize` is a resize type, not a size. The doc comment on `WindowResize` also says "uint value", which will go stale once the parameter is renamed. I'm renaming them to `openStatus`, `oldName` and `resizeType` to match the sibling sink classes, which get the same treatment, and updating the comment to match.

The `System.Reflection.Emit` import looks unused, and I'm dropping it. Renaming a parameter keeps the same types and order, so the forwarding logic and COM dispatch don't change. The only possible break is a caller that uses named arguments, and I still need to check for those. Tests should confirm that each method still passes its arguments to the delegate unchanged and does nothing when no delegate is attached.